Converting a geometry list into a CNC output queue always requires stating how much extra room the queue should have. Most callers, including the new rotate, round-path and smooth-path blocks, just want a queue sized to their items. They should be able to convert without passing that figure.

ConvertQueue takes the global context, the source IList<IGeoData> and a uint excessSize. It builds one contiguous, unwrapped Smc_outqueue: items sit at 0..Count-1, the read position is 0, and the write position is just past the last item. Capacity is one slot beyond the items plus excessSize. Because excessSize has no default, every caller has to supply it, even when it wants no extra room. The queue-in, queue-out blocks being brought in (Smc_rotatequeue2d, Smc_roundpath, Smc_smoothpath) probably get called through this conversion in their tests and wrappers, and passing 0 every time is just noise.

I'll give excessSize a default of 0 rather than add an overload. The behaviour for existing callers stays exactly the same, and there is only one code path. With 0, the capacity should be Count plus one. A test should check that for a five-item list without the argument, with the read position at 0 and the write position after the fifth item. It should also check that an explicit excessSize still adds that many slots.